Byte swapping for strings with two-byte units does nothing. The bytes are swapped, but the stream keeps its old order, so coded output ends up in the wrong byte order. The swapped bytes must be what the stream holds, both before the leading size info is added and in the second swap path.

Both swap sites in this file call ByteArrUtil.Swab on the result of stream.GetBytes and then move on. The first site runs after the odd-length check, only when the length is non-zero, and before AddLeadSizeInfo. The second swaps into a local called coded and returns true. GetBytes hands back a copy of the stream's bytes; the comment elsewhere now says so. That means each swap changes only a throwaway array, and the stream keeps its original order. The same mistake exists in the other swap locations I'm fixing alongside this one.

The simplest fix that matches those other sites is to swap the local array and write it back with stream.SetBytes. I won't make GetBytes return the internal buffer, because other callers may depend on getting a copy. The odd-length error and the empty-stream skip stay as they are. A test should encode a string with two-byte units and check that the coded bytes come out pairwise swapped, including with leading size info present. It should also cover the second path and check that decoding gives back the original bytes.